Two button click handlers on this page are called MoveMarkerButton2_Clicked and MoveMarkerButton3_Clicked. The numbers say nothing about what each button does, so the code is hard to follow. I want handler names that describe each button's purpose, with no change in behaviour.

Right now MoveMarkerButton2_Clicked gets the first roll from _database and, going by its comment, moves the marker by the roll value, which amounts to showing where the player will land next. MoveMarkerButton3_Clicked, which is async void, gets the first roll and asks "Are you sure you have rolled?" with Yes and No before acting. Because both names are numbered, a reader has to open each body to learn what it does. I will rename them ShowNextPositionButton_Clicked and ConfirmRollButton_Clicked. I am only renaming. The bodies, signatures, the async modifier and the trailing "MoveMarkerBy Roll Value" comment stay as they are.

The risky part is the wiring. These handlers are probably attached by name in the page's XAML Clicked attributes, or possibly in code-behind. Every such reference needs a look and must point to the new names. Otherwise compiled XAML fails to build, or the app fails at runtime when the page loads. I also need to search the project for any other code that calls the old names. To verify, I should check that the page still loads and that tapping each button does exactly what it did before: the first moves or previews the marker, and the second shows the confirmation dialog.